The Android game offers no way to sign in with QQ or WeChat, and no way to bind an existing account to either of them. Players expect these login options. The login screen needs to be able to trigger them, with the platform's reply handled the same way as the normal login.

MMSDKBrige is the Unity side of the platform SDK, and other entry points such as Login probably already reach the Android activity. Nothing asks the platform for a QQ or WeChat sign-in, though. The Java activity probably exposes methods named QQLogin and WeChatLogin; that still needs a check in the Android project. Its result should come back to the SDK's existing receiver exactly like Login. While LoginWindowUI.IsBinding is set, it should be treated as binding rather than a fresh login. That means the receiver needs no new callback, but the binding branch still needs a look.

I'll add two public methods that share one private helper. The helper gets UnityPlayer.currentActivity and calls the named method, disposing both Java handles through using blocks. The UI buttons that call these methods change elsewhere. To test, press each button on a device and confirm the matching Java method runs. Then confirm that a reply with IsBinding set binds the account rather than logging in.